Hero prefabs are built in one generic spot, apart from the rest of what the fight needs, such as enemies, throwables and skill effects. Each area's prefabs, heroes included, should be set up with the area that uses them. Then the fight's pieces stay together and the combat jobs can run from the start.

Right now RegisterPrefabs builds the four heroes from a small dictionary: Gladiator, Hunter, Paladin and Priest, each mapped to its behaviour type. For each one it makes an inactive GameObject, adds a BoxCollider, wires the behaviour and registers it as "Characters/" plus the name. After that it calls the windows, gear and social registrations. This is the only hero setup here. It sits apart from the combat area's build, which already lays out the field, windows and buttons and is meant to own the fight's prefabs. So I'll take the hero loop out of RegisterPrefabs and leave it as a dispatcher to each area's prefabs, starting with the windows, gear and social calls that stay as they are.

The combat area then has to register the heroes itself. It should probably keep the same "Characters/<type>" keys, the inactive state, the collider and the wired behaviour, because whatever loads these resources presumably expects that path. I still need to check that. Registering the heroes in both places must not happen. A test should load each of the four hero resources after start-up and check that it resolves to an object carrying its behaviour and a collider. The reworked combat tests, which log in with the shipped party and run fights to their end screens, should exercise this path too.